In the FlatText code, the solid left after subtracting the slab from the downward-extruded face is held in a local called `vents`. That name is vague and probably collides with, or is easily confused with, other vent data nearby. It should say plainly that it holds the cut result, with behaviour unchanged.

Right now the code extrudes the face's edge loops 1 unit along negative Z into `subface`. It runs a Difference boolean of `subface` minus `slab` inside a try, and stores the result in `vents`, which starts as null. If that result is not null, it walks its faces and picks those whose normal at UV.Zero is almost equal to BasisZ. The name `vents` does not say that this is the cut solid rather than a set of vents. Nearby code, or code being added around it, probably uses a similar name, and a C# local cannot share a name with another local in an enclosing scope.

I will rename it to `cutVents` at its declaration, the boolean assignment, the null check and the face loop. That is the smallest change, and it leaves the boolean operation, the direction and the normal test exactly as they are. Any other reference to the old name inside this method has to change with it. A test only needs to pin down that the same upward-facing faces come out for a known face and slab pair. It should also check that a failed boolean, which leaves the value null, still skips the loop.